Two problems in the fairy cells. A Bless cell can stay subscribed to the blessing-end event after it is disabled, so a disabled cell keeps reacting and stays referenced. Also, the manager speed cell at max level fails to build its explanation text. Disabled cells should drop the subscription reliably, and the max-level text should display correctly.

OnDisable removes SetCell from FairyBlessControl.FairyBlessEnd only when type is FairyCellType.Bless. The panel sets the type after OnEnable has already run, so the type at enable time and at disable time may not match, and the check can skip a subscription that exists. I will drop the condition and always unsubscribe. Removing a handler that was never added to a C# event does nothing, so unsubscribing every time costs nothing and covers every path. Guarding on the type again would only move the timing problem somewhere else. I will update the summary comment to give this reason. OnEnable's own subscription logic still needs a look to confirm it matches this.

In the max-level branch of SetCell, ExplainLabel.text formats the ManagerSpeed string with only the current speed. The other branch passes two arguments, so the localized format probably refers to a second placeholder, and string.Format throws when that argument is missing. At max level the next speed equals the current one, so I will pass speed twice rather than add a separate one-argument text key.

A test should disable a Bless cell, then fire FairyBlessEnd and check that the cell does not react. It should also render a manager speed cell at max level without an exception and show the current speed in both places.